In the code that rebuilds the material history list, the local that holds an entry's pin state is named `pheded`. The name is unclear and gives no hint that it carries the `IsPinned` value. It appears in the standard-item replacement path, the standard-item update loop and the polygon-item update loop. Anyone reading how the pin state moves from an old history entry to its replacement has to trace the assignment to work out what it means. Please give it a name that says what it holds. The list's behaviour must not change at all.

In three places the handlers read `IsPinned` from an existing history item and keep it in a local called `pheded`. The first is the path that swaps a selected item for a new `_2xStandard`-based entry. The second is the loop over `dicAfterUpdate` for `HistoryMatListItem_STD`. The third is the matching loop for `HistoryMatListItem_Polygon`. The local is then passed to the `HistoryMatListItem_STD` or `HistoryMatListItem_Polygon` constructor so the replacement entry stays pinned, or in the standard loop it is assigned back to `PrevHistoryItem.IsPinned`. The nearby comments already say the old pin state is read first and handed to the new entry. The variable name is the only part that hides this.

I'll rename the local to `isPinned` in all three scopes. It mirrors the property it copies and reads naturally at the constructor calls. Each declaration sits in its own block: a method body, a loop body inside a `ContainsKey` check, and another loop body. So using the same name three times causes no clash, and none of them shadows a field, as far as the surrounding code shows. I'll keep the local rather than reading `IsPinned` again at the point of use. In the replacement path the Tag is reread before the new item is built, so the value has to be captured before that happens.

The rename covers every use of each local and nothing else: the declarations, the two constructor arguments and the one assignment. `prev_ID` and the other names stay as they are. In the standard update loop the captured value is written back to the same `PrevHistoryItem` it came from. That looks odd and probably deserves its own look, separate from this rename.

No behaviour changes, so no new test is strictly needed. The existing behaviour is still worth pinning down. If one is added, it should check that a pinned standard entry and a pinned polygon entry both stay pinned after being replaced, and that an unpinned entry stays unpinned. A clean compile confirms that no use of the old name was missed.